Clearing a region in the application state store is broken. Evicted keys stay listed against the wrong region, and ClearRegion can fail while it iterates. Replacing a value can also drop the key from its region's list. Regions should track their keys correctly so that clear, remove and re-set behave predictably.

Today the eviction callback calls RemoveKeyFromRegionKeys(region, k) with the bare region name. That helper builds no prefix, so the lookup misses the real region-keys entry, which is keyed as RegionKeysPrefix_region, and the evicted key is never removed from the set. The callback also runs for every eviction reason, including Replaced. Once I fix the key, setting an existing key again would drop it from the region's set even though the new value still lives there. So I pass the prefixed key and skip the removal when the reason is EvictionReason.Replaced.

With the callback working, ClearRegion's loop over regionKeys changes that same set on each memoryCache.Remove, and that breaks enumeration. I iterate over a ToArray() copy instead. Tests should cover set, remove, re-set followed by ClearRegion, a region staying isolated from the others, expiry by TTL, and Initialize without clearing keeping existing entries.